In the link edit dialog, parameter edits made in the parameters grid are lost when the user confirms. The name, color, priority, code and condition are written back to the link, but its parameter count and values are not. Confirming the dialog should apply the edited parameter count and the validated values to the real link, so that what the user sees is what the diagram keeps.

Right now the dialog edits a copy of the link. The confirm method copies back SData.Name, Color, Priority, Text, Code and Condition, then runs UpdateCCode and refreshes the labels. Nothing copies parameters. The params control works on its own TempItem, and ParamsCommunicationMngr is built from TempAData rather than from tempLink.AData. So uploads and edits probably land in a data object that is separate from the one the grid uses. I want the manager to take tempLink.AData so uploads, the grid and the copied link all share one data object.

On confirm I read _ParamsCtrl.TempItem.AData.ParamsData.Parameters. First I call Link.SetNewNumOfParams with that count so the real link's list has the right length. Then I copy each Value by index. I copy values only, not the parameter objects, so any other per-parameter state on the link stays in place. I still need to check that SetNewNumOfParams can both grow and shrink the list and that it keeps existing entries. The copy runs before Code, Condition and UpdateCCode, so the generated code sees the new parameters. A test should cover changing the count in both directions plus changing a value, then confirming, and should check the link's Parameters match the temp item exactly.